The PU611 catalogue tests only check that the CPU appears in truboot.xml. They do not check that its serial ports use parity values the port editor can offer and write back. They also do not check that position 0 of the CPU's local LOC is reserved for the CPU's own DX group. If either rule breaks, users could open a port with an unknown parity, or put a module over the CPU's channels. We want tests that fail when that happens.

The existing test adds the PU611 and asserts that "PU611" appears in the generated truboot.xml under the ResourcePath app bean. It reads the file only as text. The catalogue entries carry serial port ARG elements with a parity attribute. Nothing ties those values to what the port editor works with, which is the list from /COM/CheckBit/GetCheckBitList. If the catalogue spells a parity differently from that list, the editor cannot display or save it. So I will extend the test: load truboot with XElement, take every ARG parity attribute, and assert that each value is among the Name fields of the check-bit list.

The second concern is the local LOC created under the CPU. I get the CPU id from /Business/CPU/AddDeviceByName and the LOC from /LOC/GetLOCByParentId. Then I need three checks. First, /View/Channel/GetGroupList must show exactly one group at PositionName "0", and its Category must be DX. I use Single so a duplicate also fails. Second, /Config/Channel/Group/GetPositionList must not offer "0", so the UI never proposes that slot. Third, adding DI610 at position 0 through /Business/Channel/AddGroupByName must be rejected.

For that last check I start groupId at a non-null sentinel and assert it ends up null. That way a request that never calls Success cannot pass by accident; the test only passes if the server answers with something other than a string id. These are tests only, so if any of them fail, the fix belongs in the catalogue or the channel services, and those still need a look.